The launcher's New Project flow has nothing behind it for the editor's side of a project. There is no way to write the editor solution file and its resource folder, or to give that solution a default scene. Templates expect HelloSolnoria.ccs with resources/MainScene.csd. New projects need a real solution on disk with an empty main scene, so they can be listed in recent projects and opened in the editor.

Today the solution-operations class in DorreNix.Core only has a rename stub that throws NotImplementedException. There is no helper that creates a solution file or adds a scene to it. I'm adding a static CreateSolution(directory, name). It builds a Solution whose FileName is the full path of directory/name/name.ccs, creates its ResourceDirectory (which also creates the solution folder), saves it and returns it. I'm also adding a ProjectOperations partial with CreateDefalutSceneProject. The name is spelled as it is, and that spelling probably needs checking against its callers. It takes ProjectsService.CurrentSolution, makes a Project at ResourceDirectory/MainScene.csd, writes a minimal empty `<Scene Name="MainScene" />`, adds the scene to solution.Projects and saves the solution.

The scene code needs a path for the scene file, so I'm giving Project a FullPath property that returns FileName. This goes in a partial class in DorreNix.Projects rather than through a change to Project's own file. The scene helper depends on a current solution being set, and I still need to check that callers set one first. Calling it twice would add a second scene entry. A test should check that the .ccs and resources folder exist after creation, that MainScene.csd holds the empty scene, and that the saved solution lists it.